The username check only catches the plain space character. A name containing a tab or other whitespace passes, even though the warning says no whitespace is allowed. Any whitespace should be rejected, on this form and on the other username form. Separately, the modal forms this form opens are never disposed once they close, which wastes resources.

Right now the handler tests `userName.Contains(' ')`. A tab, a non-breaking space or a newline pasted into `txtBoxUserName` gets through into `UserData.SCUserName`. Yet the MessageBox text already promises "Whitespace characters are not allowed". Switching to `userName.Any(char.IsWhiteSpace)` makes the check match its message. I'll update the comment, which currently says only the space is rejected. The other form's `next_Click` has the same `Contains(' ')` check and needs the same fix so the two forms agree. `Any` needs System.Linq, so the file's usings still need a check.

The second fix is the `new CreateAdminForm(...).ShowDialog()` call. A form shown with ShowDialog is not disposed when it closes, so each trip through leaves one undisposed. Wrapping it in a using block disposes it after the modal returns. This form still only hides and is passed along as the previous form, so the back-navigation behaviour doesn't change. `OpenAppLicenseForm` in `InstallationOptionsForm` gets the same treatment.

A test should check that a username with a tab or newline is refused and the box is cleared, and that a normal name still moves on.